Frame export has two related defects. When one frame has no configured parts at all, it leaves the frame analyzer configuration null, and every frame after it silently disappears from the result. Separately, a frame with more than one main layer that still has elements is listed once per such layer, so it ends up duplicated in the export list. Each frame should appear at most once, and an unconfigured frame should only drop itself, not the frames after it.

In the loop that assigns each frame its FrameAnalyzerConfig, a frame with no part config is given the config of its first part, or null when it has no parts. The next step then uses that config and throws inside the try. The empty catch swallows the error and returns whatever `result` held so far, a partial list that cuts off at the bad frame. I plan to re-check for null after the fallback and `continue` past that frame, so it alone is skipped. I also want the catch to clear `result`. Any other unexpected failure should then give an empty list rather than a truncated one that looks valid. Callers that might rely on partial output still need a look.

For duplicates, both frame-collecting loops add `frame` to tempFramesForExport once per main layer whose LayerElements are non-empty. I'll guard each add with a `Contains` check so a frame is added once if any main layer has elements. I prefer this to collecting everything and de-duplicating at the end, because it keeps the original order. The list is small, so the linear `Contains` is acceptable. Tests should cover three cases: a frame with two non-empty main layers appears once; a frame with no parts placed among configured frames is omitted while later frames remain; a mixed frame with no flipped part falls back to its first part's config.